FriendsView has two small readability problems. The gift bar's fill fraction sits in a variable called gerPointImgWidth, which is misspelled and wrongly suggests a pixel width rather than a 0–1 ratio. The time-formatting helper also stores its formatted string in a temporary only to return it on the next line. Both should be tidied with no change in behaviour.

In the gift-point drawing code, I take the remainder of GiftPoint modulo 100 and divide it by 100f to get a float fraction. I then multiply giftBarRect.width by that fraction to size the clipping group that reveals friend_giftbar2 over friend_giftbar1. The variable's name, gerPointImgWidth, reads like a typo and like an absolute width, which misleads anyone adjusting the bar. I'll rename it to something that says it is the bar's ratio. The expression and its single use in GUI.BeginGroup stay the same, so the bar renders exactly as before. Nothing else should refer to this local, but I'll still confirm that the rename stays inside the method.

The time formatter computes hours, minutes and seconds from totalSeconds, builds a "{0:00}:{1:00}:{2:00}" string into result, then returns it after a blank line. Returning the string.Format call directly gives the same output with less clutter. Both edits are purely cosmetic. The only thing to check is that formatted times and gift-bar fill look the same for sample values such as 0, 59, 3600 seconds and GiftPoint values around multiples of 100.